Several methods in the main window that build the By Date and By Place views carry a bare "_1" suffix: the year/month and city tile builders and the two side-menu builders. The suffix says nothing about what the methods do and hints that a competing version exists, so readers and callers elsewhere in the project can't tell which one to use. They should get descriptive names that say they work from the folder records. Comments and callers should match, and nothing the user sees should change.

On load, the main window calls photosHome_getYearsAndMonths_1 and photosHome_getCity_1 to build the tiles, then OpenDateView_SideMenu_1 and OpenPlaceView_SideMenu_1 to fill the side menu. All four read the OrganizedFolders table. Rows with a year become date entries and rows with a null year become places. The "_1" suffix carries none of that meaning. Another side-menu routine later in the file converts month numbers to names before building each ucDatePlaceCustomChild, and its comment contrasts it with OpenDateView_SideMenu_1. So there are probably unsuffixed siblings, and the suffix is the only thing telling them apart. That is the confusion I want to remove.

I'll rename rather than merge or delete the sibling variants. Their behaviour differs: one passes a month name to the child and the other a number. Merging them would change what users see, and that is a separate decision. Names that state the data source separate the two cleanly. The tile builders become photosHome_getYearsAndMonths and photosHome_getCityFolders. The side-menu builders take a "FromFolders" ending, which marks them as the OrganizedFolders-backed versions next to whatever the unsuffixed ones read. While in that month-name block, I'll also rename the local getMonthName to monthName, because it holds a value and is not a method call.

These are public methods on the main window and are called from outside it. The photo-recording code calls mainFrm.photosHome_getYearsAndMonths_1 and photosHome_getCity_1 after each insert and during refreshes, next to getAndShowTotalCount and, in the refreshes only, photosHome_getCustomFolders. Every one of those calls has to change in the same step. Comments naming the old methods also need updating: the one in the city query that points at the years method, and the two in the side-menu code. Before picking the new names I still need to confirm that photosHome_getYearsAndMonths doesn't already exist as a member. Dropping the suffix could collide with an older overload or an unsuffixed original. I also need to check that nothing refers to these methods by string, such as XAML handlers or reflection, because the compiler would miss those.

Verification is mostly the build. A clean compile with no remaining references to the old names shows every caller moved. After that, I'll compare behaviour before and after the rename. The same OrganizedFolders contents should give the same tiles and side-menu entries. Dated rows should appear under By Date, null-year rows under By Place, and month labels should still show as names in the routine that converts them. Adding a photo should refresh the counts and lists as before.